The rate-grouping step matches each worksheet rate against the rates already collected. The numeric rate branches compare converted doubles, while the text branches compare the formatted strings from the same arrays. So the same data can be grouped differently depending on the branch. The numeric branches should match on the same formatted string that gets stored for a rate, so that every branch groups rows the same way.

Today, in both numeric branches, I convert the collected entry (rate[j] or TaxRate8_231[j]) to a double and compare it with the cell's Value2 times 100. When they match, I write the formatted string of that scaled value back into the array and add to the running sums. The entries in these arrays are the formatted strings, and the text branches already compare strings. So the numeric branches use a different idea of "same rate" than the text they store and than the other branches. Convert.ToDouble on the stored entry can also fail if an entry is not numeric text, and the other branches never hit that conversion.

I'll compare the stored entry directly against the ToString of the scaled cell value, which is the same expression the match then writes back. That makes the write-back a no-op, as the existing comment says, and keeps the running-sum updates as they are. The cost is that entries that are numerically equal but formatted differently, such as "12.50" against "12.5", stop matching here. I still need to check where these arrays are first filled, so that they always use this same formatting and culture. A test should use a fraction like 0.125 and check that repeated rows gather into one 12.5 entry with summed amounts. It should also pin the behaviour for an entry with different formatting.